The scenario tests for leafing through entries (Blättern), Polter, Mantel and FoM each start by creating a new list under a fixed list number in the 8801–8804 range. These numbers can clash with lists that other tests, or existing data, probably already use. A clash means the tests do not start from a clean list of their own and can pass or fail depending on run order. Each scenario should get its own unambiguous list number.

Each scenario here calls Hilfe.NeueListe with a hard-coded string, "8801" to "8804", before tapping through formSelFile. PolterAblauf also keeps the returned idFile. If another test fixture or leftover data uses the same 88xx numbers, NeueListe probably hits a list that already exists or that shares entries with it. Then Rundholz, Polter or Stammzahl assertions in these scenarios would see foreign entries, and the result would depend on which tests ran first. I still need to check which other tests call NeueListe and with which numbers, so that the new range really is free.

The smallest fix is to move this class to its own block, 8901–8904. I keep the last digit per scenario so the mapping stays obvious. The other option, generating numbers at runtime, would make failures harder to reproduce and to find in the data, so fixed, distinct numbers stay. Nothing else in the flow changes: the taps, waits and the btStammzahl_Click path stay as they are. To confirm the fix, each scenario should pass whether it runs alone or after the rest of the suite, with the list it creates holding only its own entries.